The rolling disc component in the Regional set has two problems in how it declares its inputs. The optional Point input uses a named argument, `required:`, that the input-adding API no longer has. The Radius default is passed as a target-typed `new(...)`. Because of this the component probably no longer compiles. It should build again and keep a default radius of 2 and an optional start point.

The component currently registers Radius with `new(2, 1, 0, 10)` and Point with `required: Requirement.MayBeMissing`. Another component in the same namespace is being updated from `required:` to `requirement:`, which suggests the parameter on the AddRegion/AddPoint family was renamed, so the old named argument probably no longer resolves. I will rename it here too. For the number, I am spelling out `UiNumber` instead of relying on target typing. If AddNumber now has overloads, the bare `new(...)` may be ambiguous or infer the wrong type. Being explicit also tells readers what the four values configure.

The values themselves stay as they are: default 2, with 1, 0 and 10 as the other three arguments. The point stays MayBeMissing, so the process logic for a missing start point does not change. I still need to search the project for any other callers using `required:` or a target-typed default for AddNumber. A build is the main check. A light test could confirm that the component instantiates and that Radius defaults to 2.